When the headless scene fills in a component's serialized fields, every placeholder created for an unset art or label reference is named only after its own field. References that sit inside nested structs or classes therefore get ambiguous names. Several nested objects can each have a field called "icon" or "label", and all of those placeholders come out looking identical. Placeholder names should show the full path through the nested fields, so each one can be told apart when reading screen printouts and debugging.

Right now Fill walks a target's fields, from its own type down through base types that belong to the GameData assembly. It recurses into lists, into game-assembly structs, and into serializable game-assembly classes. For any unset UnityEngine.Object field it calls Placeholder(ft, f.Name, owner). The name passed down is only the field's own name, and the recursion drops all knowledge of where it is. That is the cause: two nested objects with the same field names produce placeholders that cannot be distinguished.

The least invasive fix is to thread a path prefix through the recursion as an optional parameter defaulting to "". Top-level callers then keep their current names unchanged. When Fill recurses into a struct or class field, the prefix is extended with the field name and a dot. Placeholders get the prefix plus the field name. List items are the subtle case. I pass the current prefix through unchanged rather than adding an index, so every element of a list shares a path. Adding the list field name or an index would read better, but would depart further from the current naming. I'll leave that for now and accept that list elements may still collide. Building the name inside Placeholder is not an option, because Placeholder doesn't know the path.

A test should create a component with a nested struct and a nested class, each holding an unset sprite. It should check that the placeholder names read like "inner.icon" and that a top-level field is still named just "icon". Whatever consumes placeholder names, such as screen printouts, probably needs a look to confirm the dotted names display sensibly.